When archiving fails for a file, or the user cancels a delete operation, or the delete itself throws, the progress window can stay open and the caller never learns the job ended. Errors also vanish silently. The operation should always report completion and log what went wrong.

Right now the delete routine has three weak spots. In the archiving catch blocks we only log the exception, so source_path keeps whatever value it had before and the next steps may act on the wrong file. I set it to fiAdd.FullName so processing continues with the file we were actually handling. In the cancel branch we set s_winProgress.FINISHED and clear s_winProgressCancel, then return early, skipping the eventOnFinished callback at the bottom. Callers waiting on that event never hear back, so I raise it there too, with the same null check and null arguments used at the end.

The outer catch is empty: any exception swallows the error and leaves FINISHED false, which probably keeps the progress window spinning. I'll catch the exception, log its message through RallazoLogger.LogError, and mark FINISHED so control falls through to the existing eventOnFinished call. I prefer this to restructuring into try/finally because the early return path has its own cleanup. Tests should check that cancel, thrown errors, and archive failures all end with FINISHED set and the event fired exactly once.